When the Interrupt window opens, no IRQ module is selected, even when modules are available, so the user has to pick one before doing anything. Also, switching modules resets the timeout text but can leave a stale validation error for it. Preselect the first module, and clear that error on the switch.

At the moment, the constructor sets up the module locator, fills _irqWaitTimeoutText with AdqCommon.DefaultIrqWaitTimeoutMilliseconds, and calls InitViewModels. Nothing sets SelectedModule, so the view starts with no selection and whatever depends on it stays empty. I'll set SelectedModule to IrqModules[0] right after InitViewModels, because the list should be filled by then. If IrqModules is empty I'll set it to null, since indexing an empty list would throw. I'm going through the property setter on purpose, not the backing field, so the same per-module reset and notifications run as for a user's pick. The WriteBufferDO view model is getting the same first-item default.

Inside that setter path, _irqWaitTimeoutText can be overwritten with the default, but any "IrqWaitTimeoutText" entry in _errorInfo stays. The UI would then show an error for a value that is no longer there. I'll remove that key before the notifications fire. A test should check that the first module is selected when modules exist, that the selection is null when there are none, and that an invalid timeout error is gone after the module changes.